When saving or editing a product return fails, the transaction is rolled back but the user gets no explanation, because the exception is swallowed silently. The failure reason should reach the user as an error notification. The same should hold for the other Quataza controllers with this pattern.

Right now both save actions in this controller run inside a transaction, `nTransaction`. They commit and redirect with `NRedirect` on success. On failure a bare `catch` calls `nTransaction.Rollback()` and then falls through with nothing recorded. Whatever follows the catch, probably redisplaying the form, gives the user no hint of what went wrong. The exception is simply lost.

I want to catch `Exception ex` and push `ex.Message` onto the `dto` with `AddError` after the rollback. Those notifications already travel with `dto.Notifications` into the redirect, so errors should surface the same way. I still need to check that the fall-through path actually renders them. I'll keep the rollback first so a failing `AddError` can't leave the transaction open.

Logging alone wouldn't help the user. Rethrowing would skip the existing fall-through handling. The message may be technical, which I accept for now. The same pattern applies across the WishSuggestOpinion2, CustomerComplaint2 and Project2 controllers.

A test should force a failure inside the transaction and check that it is rolled back and that the dto carries the exception message as an error.